The goods-list import check is meant to catch two goods that share a specification (device name, model, technical parameters) but carry different identifiers. Today it only fires when all four attributes, including the identifier, match, so items with the same specification under different codes pass unnoticed. The check should flag that case and report the second such item. Repeating the same item under the same code should not count as the conflict.

Right now each goods node builds a dictionary key from Code, Mark, X106 and Unit, trimmed and joined with "|". Any repeated key returns the display text as the error. Because Code is part of the key, two goods with identical Mark, X106 and Unit but different codes get different keys and never collide. That is exactly the case we want to catch. I will drop Code from the key so it holds only the three specification attributes. When a key repeats, I will compare the stored display text with the current node's identifier. The stored text begins with "（标识：", then the code, then "（设备名称）", so a StartsWith check on that prefix tells me whether the first holder had the same Code. Including the "（设备名称）" marker keeps a code like "A" from matching "AB". I prefer this to a second dictionary because the stored message already carries the code.

Some edge cases. A repeat with the same code is now silently accepted, which is new behaviour. Only the first stored entry is compared, so if the sequence is A, A, B, the B item is the one reported. The display text uses the untrimmed Code while the key is trimmed, so codes that differ only by whitespace would still count as different. The new test should add a good with a new code and the same Mark/X106/Unit, and assert that the result starts with the "具有相同的品目" message. That prefix is probably added by the caller.